The management object model code names the same things differently from file to file. A synchronous WMI success is written as Success, OK or Succeed. The Hyper-V feature level is checked against Win81, R2012 or WindowsServer2012, sometimes through integer casts. The fully online initial replication method is called OnlineComplete. Each file also carries its own private WQL-escaping helper. This makes it hard to see which checks are equivalent, and easy for copies to drift apart. I want one vocabulary for return codes, version levels and replication methods across these files, and one WQL escaping routine, with behaviour unchanged.

Today, almost every WMI method call in the replication code follows the same shape. If the return value is Started, it waits on the job through JobCompleted. Otherwise it compares the value against ReturnCode.Success and treats a match as immediate success. The feature gates compare FunctionalityLevel.Level against HyperVVersionCodes.Win81. These gates decide whether replication settings are read from the primary replication relationship, whether ReplicationInterval is read and written, and whether GetReplicationRelationship and the relationship query return anything at all. The sibling files do the same work with ReturnCode.OK, ReturnCode.Succeed, HyperVLevel.R2012 behind int casts, and HyperVFunctionalityLevel.WindowsServer2012. Several files also hold their own private EscapeWqlValue.

The problem is not a single wrong branch. The same concepts have drifted into several names, so a reader cannot tell whether "Success", "OK" and "Succeed" mean the same WMI code, or whether "Win81" and "R2012" are the same threshold. I want to converge on one set: ReturnCode.Completed for the synchronous-success code, HyperVVersion values such as HV20012R2 and HV20012 for feature levels, and InitialReplicationMethod.Online for the online-now method. The HV20012 spelling is unclear, but the sibling files use it too, so I follow it for consistency rather than pick another name here.

Renaming in place is better than adding aliases to the old enums. Aliases would leave both spellings live, and the drift would continue. Keeping the int casts also hides type mistakes. Once FunctionalityLevel.Level is typed as HyperVVersion, a plain >= or < comparison compiles cleanly and says what it means. I leave the "Win81 and later" comments alone. They still describe the threshold, and the comparison direction stays exactly as it is: >= to enable, < to return null.

The risk is in the underlying values. ReturnCode.Completed must carry the same numeric value that ReturnCode.Success had, because a mismatch would send every synchronous success into the error branch. HV20012R2 must order the same way Win81 did relative to the levels the host can report. The sibling file that used HyperVLevel.R2012 is also moving to HV20012R2, so I should confirm that R2012 meant the 2012 R2 level and not plain 2012. Otherwise those disk-property and relationship gates would move. In the transfer-type mapping, Online must remain the method that maps to InitialReplicationType.OverNetwork, alongside OnlineScheduled.

EscapeWqlValue is removed from this file and at least one sibling. Any remaining callers have to reach a single shared implementation, which still needs a look. That implementation must keep the ordering the local comments insist on: backslashes are doubled first, then quotes are escaped. Otherwise the backslash added before a quote gets doubled again. The sibling file also gains a using for LanreNo.Diagnostic, probably for a shared dependency, so I should check what that file now needs from it. Other callers of the old enum members across the project will fail to compile until they are updated, which helps find them.

Tests should pin down several things. A method returning the synchronous code yields true without waiting on a job. A Started return still goes through JobCompleted. At a level below HV20012R2, GetReplicationRelationship returns null and the interval is left at its default, while at or above it the interval is read and written only when positive. Online and OnlineScheduled both select OverNetwork. The shared escaping turns a\b'c into a\\b\'c.